The fields of CubeSegment have opaque names: akfs, akft, akfu and akfv. Code that reads or writes segments, like the EffectBatch serializer, is hard to follow, and it is easy to mix up owner, grid position, amount and the default flag. We want the fields to have descriptive names that say what each holds, with every user updated to match and the wire format left unchanged.

EffectBatch's Serialize writes each segment's akft.x, akft.y and akft.z. It then writes the boolean akfv and, only when akfv is false, writes akfu. Deserialize reads three bytes into akft, reads a boolean into akfv and, if that is false, reads an Int32 into akfu. It sets akfs to the batch's PlayerId because the owner is not stored per segment. From that usage, akfs is the owning machine id, akft is the grid position, akfu is the value or amount, and akfv marks a default entry that carries no value. I am renaming them to machineId, gridPosition, value and isDefault. Call sites elsewhere still use akfs and akft, or other names such as MachineId and GridPosition, so the rename also has to bring the usages into line.

This is a pure rename. The write order, the field types and the conditional on isDefault all stay exactly as they are, so the bytes on the wire do not change. The existing comment about coordinates needing to stay byte-sized still holds. The new names have to be applied everywhere CubeSegment is used, including TargetPayload, WeaponShotData, GraphSliceBuilder and the damage and projectile engines, or the build breaks. A round-trip test should serialize an EffectBatch that holds both default and non-default segments and check that positions, values, isDefault and the PlayerId-derived machineId come back intact. Comparing the serialized bytes against those from before the rename would confirm that the format did not move.